The test that checks an FSP053 module-temperature frame reaching the SCM II form shares USI 1, module 2 with other tests. Module info and open forms are global, so another test can leave that slot set up differently, and this test then becomes unreliable or depends on the order tests run in. I want this test to run on a slot that no other test touches. It should still prove that an environment temperature of 0x1E arriving from the device shows up as 30 on the SCM II form, and it should pass the same way in any test order.

Right now the test writes an SCM II Port A type, its attributes and hardware and firmware release strings into `FriendGlobal_strctModuleInfo(1, 2)`. It then opens the slave module form for USI 1, module 2 and casts the result of `mod_Functions_FormSelect(1, 2)` to `frm_SCMIIPortA`. After that it hands the device a frame addressed with "1" and "2", command "35", the payload "001E2832" and a checksum, and waits until `FriendClass_dEnvironmentTemperatureValue` reads 30.

The trouble is that all of this state is global. `FriendGlobal_strctModuleInfo` and the open module forms stay alive across tests. If another test also configures or opens USI 1, module 2, probably with a different module type, this test can find a form of the wrong type, which breaks the `DirectCast`. The frame could also be routed to a form the other test left behind. In both cases the result depends on test order, not on the code under test.

I could add teardown that resets the slot and closes its form. That means knowing every piece of state the open and dispatch paths touch, which still needs a look and is easy to get partly wrong. Moving this test to a slot nobody else uses, USI 11 and module 8, removes the overlap directly and leaves the rest of the test unchanged. I will also reword the comment so the next person knows that slot was picked on purpose and should stay unused elsewhere.

The frame address has to move with the slot. The USI goes into the frame as a single character, so USI 11 should be written as "B", which assumes the receive path reads that character as hex. Module 8 stays "8". I need to confirm that the parser really does decode the USI as hex. I also need to confirm that the module info array and the form lookup accept index 11 and module 8. The checksum is built only from "001E2832", so it does not change, and the command "35" and the payload stay the same.

The test should still pin down the same behaviour, that the environment temperature 0x1E from an FSP053 frame arrives on the SCM II form as 30.0. It should now do that without depending on any other test's state. Before I settle on the new slot, I should search the other tests to make sure none of them uses USI 11, module 8. I should also check that every setup line, the open call, the form lookup and the frame address all use the new slot, and none still points at the old one.